When a panel XML with labels is loaded in the editor, the cut list rows are sometimes not matched to the right panel, and their label data records the wrong ID. The lookup and the stored text should always use the ID of the panel being read, not the ID of whatever element inside it was parsed last. Also, if reading fails with an error, the editor stays flagged as still reading. That flag should be cleared so the editor is not left stuck after a bad file.

In LeggePannelloXmlLabel, sElementID is taken from the ID attribute of the panel node, just before iCont is set from iPzl and its children are walked. Much later, inside that child handling, the code calls CercaIDPannello(iCont, sElementID, ref k). If it finds a match, it appends sCode, sElementID and sRep, separated by semicolons, to the Tag of column 3 in grdTagli row k - 1. The name sElementID is generic, and the nested element parsing probably writes to it again. So by the time the lookup runs, it likely holds a child element's ID instead of the panel's. That would explain the missed or wrong row matches and the wrong ID in the Tag text.

I don't want to untangle every place the nested loops touch sElementID. Instead I'll keep a separate sPanelID, declared with the other strings and set right after the panel's ID is parsed. Then I'll use it both for the CercaIDPannello call and for the text stored in the Tag. Other uses of sElementID stay as they are, so element-level behaviour doesn't change. The existing k - 1 < grdTagli.Rows.Count guard stays in place.

Separately, the catch block only writes a debug message. If AG_bLettura is set true earlier as a "reading in progress" flag, an exception leaves it true. I'll reset it to false there; I still need to check where else it gets cleared. A test should load a panel whose children carry their own IDs. It should then check that the Tag holds the panel ID and the right row is updated. A malformed file should leave AG_bLettura false.